Signing a bulk submission fails today. The signer assumes its input is always XML and tries to parse it, but a bulk submission's content is the base64 text of a zip, which is not XML. Such content needs to be signed too, enveloped under the same "Dokument" object, so that bulk sending works end to end.

Right now the signing routine calls doc.LoadXml on xml_to_sign without checking what it is. It then puts doc.ChildNodes into a ds:Object with Id "Dokument", which the "#Dokument" reference digests. For a bulk zip the input is base64 text, so LoadXml throws and nothing gets signed. I'll branch on whether the trimmed input starts with "<". If it does, the current path stays. If not, I'll make a throwaway element, append a text node holding the raw string, and use that element's ChildNodes as the object data. The object then carries the text itself and keeps the same Id. Base64 never starts with "<", so the check is cheap and unambiguous. Leading whitespace on real XML still goes down the XML path.

Also needed: the bulk endpoints name the service directly, so the "/uslugi/dokumenty" suffix must be skipped when feeder.IsBulk(). A test should sign two documents in one go in a serial flow, send only one of them, and check for the warning shown when the two are in different states.